The public property that reports whether a usable firmware image has been chosen is misspelled `ValidImageSelcted`. Anyone scripting or testing the firmware upload control has to type the typo. It should be spelled correctly, with behaviour unchanged. The CRC loop also has a redundant cast that should be tidied up.

`ValidImageSelcted` is public. Its getter is read when the controls are re-enabled, to decide whether to show "Click PROGRAM to upload firmware image". Its setter is assigned from `ParseTextFile()` after a file is read. I'll rename it to `ValidImageSelected` and update every use in this file. Because it is public, anything outside that refers to the old name breaks at compile time. That includes the test fixture, which sets and asserts the property in several places and needs the same rename. Other callers probably exist, so I'll search the whole solution rather than adding a shim that keeps the misspelling alive.

In the CRC-16 loop (polynomial 0x1021, initial value 0xFFFF), `frame[i] << 8` is cast to UInt16 before being XORed with `crcWord`. Since `frame[i]` is a byte, the shift can't exceed 16 bits, and the outer `(ushort)` already truncates. So the inner cast is redundant and dropping it doesn't change the result. The existing tests that parse valid and invalid images should still pass. It is worth confirming that a known frame still yields the same CRC.